When an interstitial ad fails to load, for example with no connection, the loading panel stays on screen forever and the game waits on an ad that will never arrive. A failed load should drop the request, hide the panel, and let the next ad request try again. Separately, a speech bubble given a second line before the first one's time is up should stay visible for the new line's duration.

Right now, while `AdIsON` is set and an interstitial exists, `Update` turns `loadingPanel` on and retries `Show` every frame until `IsLoaded()` is true. Nothing listens for a failed load, so an offline request leaves the panel up for good. I'll subscribe to `OnAdFailedToLoad` in `RequestInterstitial`. The callback only sets a flag, because it probably does not run on the main thread. `Update` then clears the flag, resets `AdIsON`, sets `adSeen` so the next request builds a fresh interstitial, and calls `LoadingPanelOff`. Calling `LoadingPanelOff` straight from the callback would skip that thread hop. I'll also return early in `Awake` after destroying a duplicate instance, so the duplicate does not go on to `DontDestroyOnLoad`.

The ads test switches the stub's `InterstitialAd.offline` on and waits 32 seconds, which I expect is past the cooldown. It then asks for ad 0 and expects the panel to be hidden. After going back online, the next request should show the panel with `adSeen` true. `GameTest` resets `offline` so other tests aren't affected.

For the bubble, I'll call `InputTalk` twice, two seconds apart, each with a 3-second duration. Four seconds after the first call the bubble must still be active. That test should catch an expiry timer left over from the first line.